The JSON helper that the IDE window uses to talk to the embedded browser page lives under a misspelled namespace and has a misspelled class name. "Utill" and "JsonConver" look like typos, which makes the code harder to search for and puts off anyone reading it. Every place that uses the helper should refer to correctly spelled names. Message handling, the app info and locale loading, and procedure lists sent to the page must behave exactly as they do now. Only the names should change.

This window serializes what it sends to the browser, apart from the `string.Format` wrapper around procedure lists, and parses everything it receives through the static helper `JsonConver` in `ValsaTia.Utill`. It calls `String` on messages, app info and procedure lists, `Object<Message>` on incoming messages, and `Dictionary` on the locale JSON before it reads `ID_VBAIDE` and its `text` for the window title. The helper works. Only its namespace and class names are wrong, so I'm renaming them to `ValsaTia.Util` and `JsonConverter` and changing no logic. Every call site in this file needs the new import and the new class name.

I could leave the type alone and add a using-alias or a thin forwarding class under the old name. That would keep the typo in the codebase and give the same helper two names. The class has no access modifier, so it is internal, and the only callers are inside this assembly and its test project. A clean rename is cheap. Every file that imports `ValsaTia.Utill` has to switch, including the other window code and the tests, or the build breaks. One thing still needs checking. `JsonConverter` is a common type name, and a file that also imports a JSON library namespace defining the same name could hit an ambiguous reference. The helper is built on `System.Web.Script.Serialization`, but I should still confirm that no caller imports such a namespace.

The existing round-trip tests are the right pin. The test class gets the matching name. Those tests check that an incoming message with id 103, its args and pos 7 parses correctly. They check that replies keep the field names the page reads, such as `book`, `module`, `macro`, `name`, `nodes` and `value`. The locale test checks that every language resource still yields a non-empty `ID_VBAIDE` title. If these pass unchanged apart from the names, the rename did not alter serialization.